The checkerboard preview background in PreviewTextCheckButton draws wrongly. The squares do not alternate cleanly: whether a square is filled depends on the pixel parity of x and y, so the pattern is wrong for many square sizes. Changing SquareSize at runtime also has no visible effect until something else forces a relayout. The control also stays subscribed to the global palette-changed event after it is disposed. I want a correct checkerboard at any square size, live updates when SquareSize changes, and a clean unsubscribe on dispose.

The paint loop walks x and y from iMargin in steps of _squareSize and fills a square when x and y have the same parity. That works only when the step is odd. With an even square size, every x and every y shares the parity of iMargin, so every square is filled and the checker breaks. I need to base the test on the column and row index, (x - iMargin) / _squareSize plus (y - iMargin) / _squareSize, taken modulo 2, so the pattern holds for any size and margin. A test should check, for both even and odd sizes, that horizontally and vertically adjacent squares differ.

The SquareSize setter only stores the value, while iWidth, iHeight and sSquare, which depend on it, are probably only recomputed elsewhere, likely on resize. I'll recompute them in the setter, using the same Width / _squareSize + 1 formula, and call Invalidate. A zero value would now throw in the setter; I'm leaving validation for a separate look. The GlobalPaletteChanged handler is removed only in the finalizer, which may run late or not at all, so I'll also unsubscribe in Dispose(bool) when disposing. Removing a handler twice is harmless.